The colour type editor's EditValue reads a string value differently from PaintValue. A hex value typed without "#", such as "808080", is not read as "#808080", and text that fails to parse is not handled. EditValue should read strings the way PaintValue does, so the preview and the editor agree.

Right now EditValue hands the string straight to BriveVik.Drawing.ColorTranslator.FromHtml. The existing comment says that, unlike PaintValue, no "#" is added and parse errors are not caught. So a bare hex string is probably read as something else, or it fails, even though the swatch painted for the same value looks right. I want EditValue to add "#" when it is missing, as PaintValue does. Adding "#" unconditionally would break colour names like "Red", which FromHtml can read without the prefix. So I first try the prefixed form. If that throws, I fall back to the text exactly as given.

The fallback is not wrapped. Text that parses in neither form still throws, as it does today. Text that already starts with "#" gets no second prefix. The result is still converted to HTML form after base.EditValue returns. Tests should cover three cases: "808080" gives gray, "Red" gives red, and "#808080" is unchanged.